The sale screen already refuses to offer units that sit in a team, but nothing checks that a part the player has locked is kept out of the sale as well. A locked part should offer no count to choose, add nothing to the sale, and keep its full stack. Otherwise a locked stack could be sold by mistake.

The current test only covers units. It opens the team screen, goes to 売却, taps Lv.1, and checks that the bottom counter stays at 0/20, that no CHECK label appears, and that the player still has two units. Locked parts get no coverage at all. I want to extend this same test rather than write a new one, because the run already reaches My Page as Amuro, and the parts path goes through the same sale screen.

First I lock the part. From the team screen I go into リスト, switch to parts with SelectListTypeB.ChangePartsButton, tap the ×10 stack, and press SelectListTypeB.OnLockButton. Then I assert that the part with part_mst_id 3001 has lock_flag 1, so the rest of the test does not depend on an unchecked setup step.

Next I open 売却. The sale probably still opens on the parts tab, but I should confirm that before relying on it. Tapping ×10 there must leave the counter at 0/20 and must not bring up the "m_label: 10" count picker. After that I switch to units and run the original Lv.1 check. I drop the CHECK-label assertion because the 0/20 counter already covers it. Finally I check that the part's num is still 10 and the unit count is still 2, so neither kind of item was actually sold.